Closing the top popup leaves the manager's current state pointing at the popup that was just hidden, not the one now on top. Re-showing the popup that is already on top hides it straight away. After a close, the current state should be the popup still visible underneath, and re-showing the top popup should keep it open.

In `Hide()` I set `CurrState` to null and then assign it the popped popup before hiding it. After a close, `CurrState` names a popup that is no longer shown, while the one underneath stays visible. For example, after `Show(rate)` and `Show(counter, false)`, a `Hide()` leaves `CurrState` as `counter` instead of `rate`. The fix is to pop and hide the top, then peek the new top into `CurrState` if the stack is not empty. With an empty stack it stays null.

`Show` has a related problem. With `hidePrevPopup` set, it always calls `Hide()`. If the popup is already the top of the stack, that pops and hides the popup just shown. `isAdded` was computed before the pop, so the popup is probably not pushed back either. I only want to skip that `Hide()` when the stack is non-empty and `Peek()` returns this same popup.

The test should show `rate`, then `counter` without hiding, then call `Hide()`. It should check that `rate` is not hidden and that `StackSM.CurrState` is `rate`.